In the PerseusCmdLib node executors (export, merge-with-matrix, multi-processing, from-matrix and processing), the incoming tuple is unpacked into locals named item1, item2 and item3. Those names say nothing about what each element holds, so a reader has to go back to the method signature to learn that the first is the input data nodes, the second the activity node and the third the output data nodes. I want these locals to have descriptive names in all five executors, with no change in behaviour, so the code reads on its own and is harder to misuse.

Each of the five executor methods takes a ValueTuple of DataNode[], a specific activity node type and DataNode[]. Examples of the activity node type are ExportNode, MergeWithMatrixNode and ProcessingNode. Each method deconstructs that tuple into item1, item2 and item3. It then builds a new ValueTuple<DataNode[], ActivityNode, DataNode[]> from those same three values and passes it to ExecuteEverything<T>, where T is IExport, IMergeWithMatrix, IMultiProcessing, IFromMatrix or IProcessing. The deconstruction exists only to widen the middle element from the concrete node type to ActivityNode. The names are just tuple field names carried over. They hide which array is the input and which is the output, and that matters because both arrays have the same type, so a swap would compile without complaint.

My fix is to rename the deconstructed locals to inputNodes, activityNode and outputNodes in every one of these methods and to use the new names where the widened tuple is built. The order follows the signature: the first element is the input DataNode[], the middle is the activity node, and the last is the output DataNode[]. The merge-with-matrix and from-matrix methods already carry short comments about the data flow, and the new names fit them.

I also considered dropping the deconstruction and passing unit.Item1, unit.Item2 and unit.Item3 straight through. That only moves the meaningless names elsewhere. Another option is a single generic helper that widens any (DataNode[], TNode, DataNode[]) to the ActivityNode form, which would cut the repetition. It would also change the structure of five methods for what is meant as a readability fix. Renaming the locals is the smallest change that answers the complaint, and it leaves the lambdas untouched.

Edge cases are few because this is a pure rename. I need to make sure none of the new names clash with lambda parameters inside each method. The lambdas use names such as input, inputs, export, processing, parameters and processInfo (spelled processinfo in the export case). None of those equal inputNodes, activityNode or outputNodes, and C# would report an error if they did. I should also check whether any other executor in the file still uses the item1/item2/item3 pattern, so the naming ends up consistent throughout. No other file needs to change, since these are private static methods and only local names change.

Behaviour stays identical, so no new test is strictly needed. The existing tests that run each node kind through the command-line pipeline should pass unchanged. If any executor lacks coverage, a useful test would run one processing node and one export node end to end. It should confirm that the outputs land in the output data nodes and are read from the input data nodes. That would catch a swap of the two arrays, which is exactly the mistake the clearer names are meant to prevent.